When the chart windows (日时段对比图, 周销售图, 月销售图, 毛利环比, 星期销售图) are opened from the menu, their charts keep the size the form had when it was created. They do not fill the sheet the frame later gives them. The charts should span that sheet the way 客单日同比 and 客单时段图 already do (issue 64 item 4).

Right now chart1 is sized once, from Width - 40 by Height - 30. Those are the form's outer dimensions at creation time, before the frame gives the sheet its real size, and the existing comment admits that later resizing of the form does not resize the chart. Two things go wrong. The outer size includes the border and caption, so the chart starts out too big for the inside. The chart also never follows when the frame resizes the sheet after loading.

I will base the initial size on ClientSize and anchor chart1 on all four sides, so it stretches with its container. In the sibling windows, panel1 is currently sized from Width and Height by hand. Docking it to fill matters as well, or the anchored chart would only follow a panel that never grows. A layout handler that resizes everything on Resize is not needed; anchoring and docking cover it. The test should open each of these sheets from the menu in a frame and check that each chart rectangle spans the sheet's client rectangle.